Unlocking stock and the Expenses tab currently follow permissions backwards. Users without access can unlock stock and see the Expenses tab, while users who are granted access are blocked. Both should be available only to users who hold the permission, and for Expenses only for the selected location, so that access control works as configured.

`CanUnlock` returns true when `ItemPermission(signature_UnlockStock)` equals `Accessible.wsNoAccess`. So a user explicitly denied the unlock permission gets the action, and a permitted user does not. The expenses check has the same flaw. It compares the per-location `ItemPermission(signature_Expenses, …Location.ID)` against `wsNoAccess`, yet the comment inside that branch says the tab should appear only when permission is granted for that location. The fix in both places is to compare against `Accessible.AccessAllowed`.

I could write `!= wsNoAccess` instead, but if `Accessible` has other levels, that would quietly grant unlock and expenses to them. An exact match on `AccessAllowed` is the stricter reading of "permission is granted". The doc comment on `CanModify` says `CanUnlock` and the expenses check are inverted the same way. That will no longer be true, so I'll drop that sentence. Within the expenses branch, the tab still shows only for a `StoreNode`. What the code does when the check fails still needs a look.

Tests should pin down the following:
- `CanUnlock` is true for `AccessAllowed` and false for `wsNoAccess`.
- The Expenses tab shows only when the permission is granted for the selected location's ID.
- The Expenses tab shows only on a store node.